The width calculation and the unlock-binding loop in the technology unlocks UI use vague local names such as `num` and `unlockInfo2`, plus a redundant cast. This makes the code hard to read and maintain. The wanted outcome is clearer, self-describing local names and tidier arithmetic, with layout width and binding behaving exactly as before.

`ComputePreferredWidth` sums each item's `UITransform.Width` into a local called `num`. It then adds `unlocksTable.Spacing` times `(count - 1)` and twice `unlocksTable.Margin`. The binding loop stores `unlockInfo.Length` in another `num` and takes a ref to each element as `unlockInfo2`, which it passes to `Bind`. Reusing `num` for different meanings in neighbouring methods, and the "2" suffix, make it unclear what each value holds. I rename them to `totalWidth`, `unlockCount` and `currentUnlockInfo`.

I also drop the explicit `(float)` cast on `Width`. Whether `Width` is already a float or an integer type that converts implicitly, adding it to a float accumulator gives the same result. This is purely local and cosmetic. The ref semantics of the binding loop stay the same. The `count - 1` term still goes negative for an empty list, and I leave that as it is. No callers are affected because only method-local names change. Existing layout behaviour is what a test should pin down: the preferred width for a few items of known width, and that every entry in `unlockInfo` produces one bound item in `unlockItems`.